When an invoice number is looked up and not found, the English message says "Invoice No It's a existing". That is both ungrammatical and the opposite of what happened. English-language users should see a message that correctly says the invoice number does not exist in the system.

When the lookup for the typed invoice number comes back empty (gg.Count <= 0), the code shows an error and returns focus to textBox_ID. The Arabic text is already right: it says the invoice number is not in the system. The English branch, used when INFrm_SalePoint.LangArEn is not 0, carries a leftover phrase that claims the number exists. The fix is simply to make the English string a faithful translation of the Arabic. The condition, the icon, the caption from SharedSV.ProdectNam and the refocus all stay as they are.

The same kind of copy-paste mismatch shows up in the sale point's own validation. There the duplicate-invoice check says "Employee No It's a existing", and the instalment-method check reuses the customer-number text. I'm correcting those alongside this one so each English message matches its Arabic counterpart. A test could run in English mode, enter an invoice number that doesn't exist, and assert the exact new message text.